Two lobby tests, the safe test in LobbyRewardTests and L24 in LobbyTests, each spell out the same steps by hand: click the safe button, type 1234 into the password field, confirm, fake a responseConnectCoffer reply and wait. If the popup path, the password or the server reply changes, both copies have to be edited and kept in step. Opening the safe should be one shared, named step in the test flows, like logging in already is. Tests can then start from an open safe and add only what they check.

The Flows class already holds the reusable steps. Tests combine them with Flows.Join, for example Login, and it also holds single server lines such as OpponentJoins and NewCardInfo. The safe sequence has no such entry. Today L8 builds it inline, with the show commands tacked onto the end of the same argument list. L24 builds it again with the Lobby prefix. The two copies match in content but not in form, so one could drift from the other. The cause is only that nobody has turned the steps into a flow.

I'll add a string array next to Login. It holds the click on /Canvas/Lobby/ButtonSafe, typing 1234 into PopupSafePW(Clone)/InputPW, the click on ButtonYes, the responseConnectCoffer line with mem_conn_coffer true, mem_coffers 5000 and mem_money 123456, and "wait 0.1". It must be an array, not a single const string like OpponentJoins, because it is several commands and callers pass it to Flows.Join. Paths are written out in full, since Flows has no Lobby constant to share with the tests. The array starts from the lobby and does not include Login. L8 already gets its login from LoggedIn(), and L24 runs Login itself. Putting Login inside would make L8 log in twice.

In L8 the flow is joined with the two show commands. In L24 it is joined after Login and run in a single call, in place of the two Run calls it makes now. The assertions stay the same. L8 still expects the requestConnectCoffer emit with password "1234", the closed popup and 123,456 in TextGameMoney. L24 still expects PopupSafe at (60,-30) after the drags. This is a refactor, so those tests should pass unchanged. They cover the shared flow, especially that the wait still lets the coffer reply apply before the show or drag steps run.